DelayUnit exposes its fill-file and censor-file schedule lookups as public members, although only the unit itself needs them. Outside callers should not rely on them. Tests should instead show that the scheduled file, not the default, is what listeners actually hear during build and censor.

GetFillFile and GetCensorFile both just call ScheduledFile with the fill or censor schedule, its default and the time. They are Public, so they widen DelayUnit's surface for no clear caller. Outside the class, their only real value is to let a test ask which file would be picked. That checks the lookup but not that the file is played. I'm making both Private rather than Friend. Nothing outside the unit should depend on them, and the schedules stay reachable through FillSchedule and CensorSchedule.

Anything outside the class that calls them needs a look. Probably a test calls them directly, and it has to go. Its coverage should move into behaviour tests. The build test should set a default of none.wav and add an "other days" entry before today's. It should then hear today's constant-valued fill. The censor test should hear today's scheduled censor file over the dumped blocks.